The reader that turns a wire number into a TMoneyFlow value assigns each result as a bare numeric cast, such as (TMoneyFlow)7 or (TMoneyFlow)284. Nobody can tell from the code which money-flow kind a number means without looking up the enum by hand. That makes the mapping hard to review and easy to get wrong when the enum changes. I want every branch to name the enum member it produces, and the behaviour must stay exactly the same. The other generated enum readers and writers should read the same way.

Today the method compares the decoded number against a long chain of exact values: -1, then 0 through 45, then 256 through 287. For each match it assigns result a cast of that same literal to TMoneyFlow. The final else branch handles one more value. It has an early return of result, which its comment says leaves the caller with the default value 0. Otherwise it assigns (TMoneyFlow)288. So the method already whitelists specific numbers. The only problem is that the outputs are anonymous. A reader sees 261 and has to open the enum to learn that it is PROMOTION_DOWN_BACK_credit.

The fix is to replace each cast with the named member whose value is that number. Examples are NO_TYPE for -1, BUY_CREDIT for 0, GAME_BE_BANKRUST for 7, PET_LEVEL_UP for 284, and COMMISION_DOWN_Excreditjinbi for 288. The comparisons against num stay as they are. The ordering, the gap between 45 and 256, and the final else with its early return also stay. The comment about -1 being written as a ten-byte varint still applies unchanged. The member names keep their existing spelling, including TRASF, COMMISION and the mixed-case suffixes. They have to match the declaration exactly, or the build fails, and renaming the enum is a separate and much larger job.

I could instead collapse the whole chain into a single (TMoneyFlow)num cast guarded by a range or defined-value check. Another option is to rewrite it as a switch, which the poker-wik reader already uses. Both change the structure of generated code that other readers and writers mirror. A blanket cast would also weaken the explicit list of accepted numbers that the chain encodes. Keeping the chain and only naming the results gives a change that is trivially reviewable branch by branch. The same treatment applies to the TGDYPoskerPlayerWik reader, whose bit-flag cases 1, 2, 4, 8 and 16 become PPW_WIN_AUTO through PPW_WIN_CONTINUE. It also applies to the TSyncDataType writer, where each equality test against a cast becomes a test against E_CT_ROOM_START, E_CT_PAOXIAO_NOTIFY and so on. The writer still emits the same integer afterwards.

The one real risk is silent drift. If any named member does not actually carry the number its branch tests, the method will start returning a different value with no compile error. I need to check each pairing against the enum declaration, paying particular attention to NO_TYPE being -1 and the block starting at COMMISION_UP_credit being 256. The boundary between the credit, rateticket, give_credit and scorebox groups also needs a check, because the names there follow a repeating pattern that is easy to misalign by one.

The early-return path in the final else is outside this task. It returns result before any assignment in that branch, so naming the 288 member does not affect it. I leave its logic exactly as it is.

A test should feed every accepted wire number through the reader and assert two things: the result equals the named member, and that member cast to int equals the input. This should cover -1, 0, 45, 256, 287 and 288 explicitly, since those sit at edges. For the sync-type writer, a matching test should write each member and check the emitted integer. For the poker-wik reader, it should check each of the five flag values. Together these tests pin the numeric behaviour so that the renaming cannot quietly change it.